Code in the authorisations screens casts DataManager.MultiUser to MultiUser every time it reads MultiId, MultiUserId or Generic_Configuration. The casts are noisy, repeated in many places and fragile if the type changes. They should go, with no change to behaviour.

Each call site wraps DataManager.MultiUser in an explicit (MultiUser) cast before reading a member. That happens in the GetAuthorisationsByMultiId and Get_Authorisation_Tool_Counts parameter lists here. In the sibling file it happens for Viewed_By_MultiuserId, for the staff-name filter that drops the viewing user, and for the "1188" configuration check. The casts only make sense if the property is declared as something looser than MultiUser. The other approach the code suggests is a typed local variable in each method, but that would still leave a cast in every method. I am probably relying on the property being retyped as MultiUser, and I still need to confirm that declaration before dropping the casts.

The values passed are unchanged: MultiId and MultiUserId are read from the same object. One difference is that a wrongly typed object could previously throw InvalidCastException at these call sites. With a typed property, any such mismatch has to be caught when the property is assigned instead. I still need to search for any remaining (MultiUser) casts on DataManager.MultiUser elsewhere. A test should check that the procedure parameters carry the current user's ids, that the viewing user is still filtered out of the staff list, and that config "1188" still gates the NA filter.